The packet serializer for the CG/GC packets no longer builds against the current shared definitions. The shared enums now use upper-case members, so `ContentsErrorCode.SUCCESS` replaces `Success`. Other code now expects the serializer in the global namespace and calls it as `global::CGPacketSerializer` instead of `M2Share.Packet.CGPacket.CGPacketSerializer`. This file still uses the old names and layout, so the client cannot compile. The serializer should compile again and stay wire-compatible: Success is still omitted on the wire, and quest list entries still decode into separate objects.

Right now the serializer's methods sit inside `namespace M2Share.Packet.CGPacket`. Every error-code guard compares against `ContentsErrorCode.Success`. That covers field 1 in some answers and field 2 in the list and count answers. The comments rely on this: Success is never written, and a reader that finds no error-code field keeps whatever the new object was built with. The two places that decode repeated `SimpleQuestData` entries call `Read(null, __input)` inside a sub-item. The null is meant to make the nested read build a fresh object for every entry.

Two outside changes break this. The enum members were renamed to upper case, so `Success` no longer exists and `SUCCESS` is the name. Other parts of the serializer, and probably other callers, now refer to it as `global::CGPacketSerializer`. So the class itself has to move out of the `M2Share.Packet.CGPacket` namespace. The packet types it handles still live there. For that reason I will drop the namespace block and its closing brace, and add `using M2Share.Packet.CGPacket;` so the packet type names still resolve. I could instead keep the namespace and change every caller, but the neighbouring serializer part already uses the global name. All partial parts of one class must agree on a namespace, so this file has to follow.

The bare `Read(null, __input)` calls need attention once the class is in the global namespace. The serializer has many `Read` overloads whose first parameter is a reference type. A plain null then probably matches more than one of them and the call becomes ambiguous. I will cast it as `(SytaVia.SimpleQuestData)null` so the quest-data reader is chosen explicitly. This keeps the fresh-object-per-entry behaviour the comment describes. I will not pass an existing instance, because entries would then overwrite one another.

The renamed comparison only keeps its meaning if the constructor default for `ErrorCode` is still the success value under its new name. Otherwise a reply that omits field 1 or 2 would decode as some other code. That default lives in the packet classes and still needs a look. The same issue applies to `RealtimeMatchType` in the other serializer part, where the omitted value is now `None`. The order of writes does not matter, because readers match on field numbers. The error code written after the quest list is therefore still fine.

Besides this file, every caller that names `ContentsErrorCode.Success`, `SytaVia.ErrorCode.Success` or the old packet-id constants needs updating to the new names. Examples are the UI pages that switch on packet ids or check `ErrorCode`. A `using GameDB;` that is no longer used can go as well. Any remaining fully qualified reference to `M2Share.Packet.CGPacket.CGPacketSerializer` will also need to change to the global name. I will search for it rather than assume there are none left.

A test should round-trip an answer with `SUCCESS` and check two things: no error-code field is emitted, and the decoded object reports `SUCCESS`. It should do the same with a non-success code and check that the value survives. For the quest-list answers, it should encode several distinct `SimpleQuestData` entries and confirm that they decode as separate objects with their own values, in the original order, with the trailing error code still read correctly.